Some doc comments in this utility class name members that the code does not use, such as SecurityAudit, Offers, AvStatus, Vpn, Wifi and Education. Readers trying to match the comments to the countdown series and tray-notification gating get misled. The comments should use the real member names.

The summary on the countdown-series walker gives a worked example: index 1, a breach scan done an hour ago, and the suite menu included. It says the method returns SecurityAudit and the caller saves 3, but the step at that position is EvaluationEndingAdblock. The summary on CanShowTrayNotification says Offers, AvStatus, Vpn and Wifi are gated by a preference, and that Education and DataBreach always show. The gated categories are Marketing, OnDemandScans, VpnConnections and VpnInsecure, and Account is a better example of one that always shows.

I will rename only the identifiers in the prose and keep the wording and logic of each example. Before settling on each name, I still need to check it against the NotificationCategory enum, the body of CanShowTrayNotification and the series order. Nearby comments in other services show the same kind of drift and are being fixed the same way. Behaviour does not change, so no new test is needed.